On the invoices back-office page, choosing Kreditér on a booked invoice and confirming the dialog should leave the user looking at the new credit note, showing its own negated lines, for example "-1 × Kaffe". The aim is for the user to see at once what was credited. This behaviour needs a regression test so it does not quietly break.

The only change is a new test in BackOfficeTests; no product code changes alongside it. The test is meant to pin down that after crediting invoice F-1031 (state 3), the page selects and loads the credit note the gateway creates, id 32, rather than staying on the original. I probably expect the current InvoicesPage flow to call createInvoiceAndReserve, reload getInvoicesPage, and then fetch the new invoice by id. To make the fakes follow that flow, getInvoicesPage returns the credit note F-1032 only once creation has happened, tracked through a `created` flag set by the createInvoiceAndReserve handler. getInvoice picks its answer by checking whether the last getInvoice request body contains "\"id\":32". The settings endpoint returns an empty array so the dialog can open.

The assertion is the important part. The first documents-line in .invoice-lines must start with "-1 ×". The original invoice's line begins "1 ×", so the check tells the two apart. Checking only the meta total or the selected row would be weaker, because a stale line list could still pass. WaitForAssertion covers the async reload. One edge case: the id check relies on the request body's JSON format, so if the client serializes ids differently this fake falls back to invoice 31, and I still need to check that.